Work station stages can't be used yet. Interacting with one, such as the windlass well, fails because the interaction methods on the stage manager throw NotImplementedException. Players need to approach a free stage, start an interaction, and have their character run the stage's process. The stage should then tick while occupied and become free again once the process exits. Only one user may hold a stage at a time.

Right now the stage manager's TryCreateInteraction, AssignToInteraction, ExitInteraction and ExitProcess all throw NotImplementedException. Nothing can start or finish work at a station. I'm keeping the current Interaction in a private field. A request is refused, with a null interaction, when the stage already has a User or when the instigator's container has no IWorkStationUser element. That covers both the one-user rule and non-user instigators. AssignToInteraction subscribes to OnStartInteraction rather than claiming the stage straight away, so User is only set when the interaction really begins. StartProcess unsubscribes so it fires once, resolves the user, calls OnProcess, then calls User.Use(this). The player user plays the station's action animation and reports its action event and its end.

ExitInteraction finishes the interaction and clears the field. ExitProcess clears User, which is what lets the stage be used again. Per-frame work belongs to the subclass, so I'm adding an internal Tick that calls OnTick only while a User is present. The installer's Update drives it. A test should pin down these points with the well:
- User is non-null during the animation.
- The water refills at the action event, not before.
- User goes back to null after the animation.
- A second press then reclaims the stage.